The loader test fixture waits for MiterenConsole.exe and MiterenDetection.exe to start, then records the process ids it finds, and the test asserts those lists are non-empty. The waiting step's outcome is not kept, and the second lookup can disagree with what the wait observed. The test should assert exactly what the fixture observed while waiting, so a pass or failure reflects whether both processes started.

Right now the LoadedLoader constructor calls Until with a condition checking that Started("MiterenConsole.exe") and Started("MiterenDetection.exe") both return something. It ignores Until's bool result, then calls Started again to fill ConsolesAtLoad and DetectionsAtLoad. The test only ever checks those arrays with Assert.NotEmpty. So I have two snapshots: the one Until polled and a later one taken separately. If a process exits between them, the test fails even though both processes were seen starting. The stored ids are never used for anything else.

I'll drop both int arrays and store one bool, StartedAtLoad, set directly from Until's return. The test becomes Assert.True(loader.StartedAtLoad). That keeps the condition in one place and removes the second lookup. I lose per-process detail in a failure message, but the condition is a single conjunction anyway. I should check that nothing else reads ConsolesAtLoad or DetectionsAtLoad. The test should pin down that both processes were seen running within Until's polling window after the form loaded.